The core InterpreterType enum now names its slots Robot and Submit1 through Submit8 and no longer has an Unknown member. The ProgramInfo extension still uses the old names (Interpreter, Ik, Sps, Env, Neu, String, Key, Tb, Ap, Unknown), so it no longer builds. Update it to the new model. $INTERPRETER ids 2 to 9 should map to the eight submit slots in order. An unreadable or unmapped id should still count as "no interpreter selected". The combined submit program state should keep ignoring the robot interpreter, so the $PRO_STATE-style values stay correct.

Today the extension reads $INTERPRETER from the global scope and switches on the id. It returns Ik, Sps, Env, Neu, String, Key, Tb and Ap for ids 2 to 9. It returns InterpreterType.Unknown when the read fails or the id falls outside that range, which includes id 1. GetCombinedSubmitProState drops entries whose type is InterpreterType.Interpreter before combining states. None of those members exist any more. The file also imports both BelneVel.KrlController.Core and BelneVel.KrlInterpreter. The latter probably has its own InterpreterType, since other code converts with ToKrlInterpreterInterpreterType(). So I pin the name to the Core enum with a using alias instead of qualifying every use.

The id mapping follows the slot order that the memory-value code now uses: Robot at index 0 and Submit1 through Submit8 at indices 1 to 8. So id 2 becomes Submit1 and so on up to id 9 as Submit8. The "unknown" case has no enum member now. I could change the return type to a nullable, but every getter relies on "not selected" being a plain lookup miss, and a nullable would spread through them. Instead I add a private constant equal to (InterpreterType)(-1). As long as no real member has value -1, it never matches a dictionary key or a real slot, so the existing "treat as not selected" paths keep working. I still need to check that nothing downstream calls Enum.IsDefined or switches exhaustively on the value it receives. Id 1 stays unmapped, as the existing comment states.

The combined submit state now excludes InterpreterType.Robot, which is the main/robot slot. A test should pin several things. Ids 2 to 9 resolve to Submit1 through Submit8 in order. A missing $INTERPRETER and ids like 1 or 10 both behave as unselected. GetCombinedSubmitProState returns StateFree when only the Robot interpreter is present.